The default start and end dates on the session search request (and similar search requests) come out differently depending on the machine's culture. On a German system "/" becomes ".", so the gateway gets a date it can't read. These defaults should always go out as MM/dd/yy with slashes. Separately, a reply that repeats a field name makes the field parsing fail. The last value should simply win.

Today the request constructor sets startdate and enddate with DateTime.Today.ToString("MM/dd/yy"). In a .NET custom format, "/" is the culture's date separator. So under de-DE the value turns into something like 05.14.24, and the server expects slashes. The simplest fix is to pass CultureInfo.InvariantCulture to that same format call, which keeps the shape and pins the separator. Escaping the slash or switching the thread culture would work too, but they are clumsier. The same defaults exist in the transaction search requests, so those get the identical treatment. A test should switch CurrentCulture to de-DE, serialize a new SearchSessionsRequest, and check that the invariant MM/dd/yy string appears, restoring the culture afterwards.

While in this file, I'm looking at the field loop. It calls fields.Add for each Field element, and Add throws on a duplicate fieldname. The surrounding catch swallows that error, so every later field is lost. Assigning through the indexer instead stores all fields, and a repeated name keeps its last value.